In the facet list template, the two data-binding handlers name their local copy of the bound row `m_facInfo`. The `m_` prefix is how fields are named, so the reader has to check whether a class member is being changed. The locals should get plain names that say what they hold, matching the naming cleanup in the related facet template, and rendering must not change at all.

Both handlers, the label's DataBinding and the link's DataBinding, cast the sender, get the `IDataItemContainer` through `NamingContainer`, and copy `row.DataItem` into a local `KeyValuePair<string, int>` called `m_facInfo`. The label handler sets its text to " (" plus the Value plus ")". The link handler takes the Key as the display text, crops it against `_cropMax`, sets the CommandName to "SelectFacet", and puts the Key in CommandArgument. The only problem is that the local looks like a field. That is misleading in a class that really has fields, such as `_cropMax`. I'll rename it to `facet` in both handlers. That matches the sibling template, where `m_kvPair` becomes `pair` and `_facet` and `_link` lose their prefixes.

This is a name change only. The cast type, the use of the Key and Value, the cropping, the tooltip, and the command name and argument all stay the same. I need to check that `facet` does not clash with another name inside these handlers. The compiler would catch a clash anyway. No new tests are needed. Any existing rendering tests should still pass: a count shows as " (42)", and a 25-character key shows its first 20 characters followed by "...", with CommandArgument holding the full key.